After a level-up, the coins that fly on screen do not match what the player was actually granted. The reward depends on the balance at the moment of ranking up. The release step works the amount out again later, after the balance has changed. The animation should show exactly the granted reward.

In `PLayer`, the rank-up step calls `AddGoldCoins(coinsForRank(rank))` first, and its comment says the amount depends on the current balance. Later, `ReleaseCoinsFromLevelUp` calls `player.coinsForRank(player.GetRank())` again. By then the reward has already been added, so the figure can differ from what was granted. With a small balance the old test expected 195 + win + 50, so it did not expose the mismatch. The fix is to record what the last rank-up granted on the player and have the release step read that value. I prefer this to recomputing with an adjusted balance: the player already knows the real figure, so nothing has to be reconstructed. The `manyCoinsForRank > 0` guard still protects the divisor.

The test should start rich, with GCCount 2000, so the reward tracks the balance. After the spin the balance is 1995. The test expects the final balance to be 1995 + win plus a tenth of (1995 + win), truncated to int, and BalanceText must show that same value. It should also check that the machine is back in BETWEEN_RUNS.